The edit forms do not agree on how they name "create" and "update" modes. This one checks TypeOfEdit.Ajout, while other forms and the grids that open them use Add, New, NewRow, Create or create for creating, and Edit, Update, update or EditRow for updating. The mode names should be the same everywhere. Then every form checks the same values its callers set, and a mismatch cannot leave a dialog in the wrong mode.

This form reads EditType in three places. Preparation chooses between PrepareNew and the Modification branch. The label setup picks the Creer or update caption for OkBtn. InsertUpdate fetches a new Id through GetNextId only when the form is in creation mode. All three compare against TypeOfEdit.Ajout, and Ajout is one of several spellings of the same idea across the project. I am settling on Creation and Modification as the only pair. Modification is already used here, and its French fits Ajout and the DrarezaString captions. I only need to change the three Ajout checks to Creation.

Other forms and their calling grids have to move to the same pair in step. The old members should probably then go from the enum, so any leftover use fails to compile instead of quietly missing a branch. The callers that open this form still need a look to make sure they set Creation. A test should open the form in creation mode and check three things: PrepareNew runs, the button shows the Creer caption, and the insert uses a freshly fetched Id.